On Mono, the Edit Control overlay opens with empty Label, Colour and Value fields, even though it is meant to show the current settings of the control being edited. Because the fields look blank, the user cannot see the existing label, colour or key binding. They would have to retype everything, or might press OK without knowing what the control currently holds. The fields should show the control's current values on every platform. They must stay freely editable, and OK must apply them to the control exactly as it does today.

Today `RefreshWithControl` fills three `ToolStripTextBox` items from `LayerEditor.EditedControl`. `txtLabel` gets `ControlLabel`, `txtColor` gets the HTML form of `ControlColor`, and `txtValue` gets whatever `ControlValue` returns. `txtValue` and `lblValue` are hidden when that value is null. `cmdOk_Click` reads the same three boxes back. It writes the label, parses the colour with `ColorTranslator.FromHtml` and keeps the old colour if parsing throws, then passes the value text to `ChangeControlValue`. The logic is sound. The trouble is the display: under Mono, text that the code assigns to a `ToolStripTextBox` is not drawn, so all three fields look empty even though their `Text` holds the right strings.

I could try to coax the text box into repainting, for example by invalidating it after setting `Text` or by reaching into its hosted `TextBox`. That depends on Mono's internal paint behaviour, and it might still fail on some versions. The form already uses a `ToolStripComboBox` for `cboShape`, and that one displays its selection. So I'll swap each text box for a `ToolStripComboBox` left at its default style, which lets the user type into it. The fields stay free text, they have no items, and their `Text` property is read and written the same way as before. I'll keep `cboShape` as `DropDownList` and leave it alone. I'll also add a short comment on the field declarations saying why these are combo boxes, so nobody changes them back to text boxes.

The controls get new names to match: `cboLabel`, `cboColor` and `cboValue`. Every use needs renaming. That covers the field declarations, the `InitializeComponent` construction and `Items.AddRange` order, `RefreshWithControl` (including the `lblValue.Visible = ... Visible` line), and `cmdOk_Click`. Other code that looks these items up by name must change too. The edit tests find them through `Item(System.LayerEditControl, "txtLabel")` and similar calls, so those strings have to become the new names. Anything else that refers to the old names still needs a look.

A combo box does not take the width the text boxes had by default. I'll give `cboLabel` and `cboColor` an explicit size of 160 by 36, and `cboValue` keeps its 300 by 36. I'll also set the tool strip's size to 1360 by 39 to match the 1360-wide client area. On the form I'll set `AutoScaleMode` to `Font` with `AutoScaleDimensions` of 19 by 37, and a 24-point Microsoft Sans Serif form font. The tool strip keeps its own 18-point Segoe UI font, so the items should lay out consistently.

There are a few edge cases. An editable combo box with no items shows an empty drop-down arrow, which looks a bit odd but is harmless. I should still check that opening it does not clear or change the typed text. The value field still has to hide when `ControlValue` returns null, and it gets an empty string in that case. Colour input that `FromHtml` cannot parse must still leave the colour unchanged, because that code path stays the same. Values like "J" or comma-separated keys have to pass through `Text` without being trimmed or turned into a selection.

The existing test `EditChangesTheButtonAndItSendsTheNewKey` is what the renamed lookups must keep passing. It edits the button at 1050, 590. It expects `cboLabel` to show "Space" after the refresh, which pins the load direction. It sets the colour "#FF0000" and the value "J" before that check, then sets "Jump" and the Square shape, clicks `cmdOk`, and expects the overlay to close and the new key to be sent. That covers both directions through the new controls. Mono's drawing itself cannot be checked in a unit test, so I'll confirm that by eye on Mono.